Four places in this document class notify listeners of text changes by repeating the same null check and delegate call: loading text, committing an edit, undo and redo. I want that notification to live in one spot, so future changes to it stay consistent. Behaviour should not change.

Right now, after the loaded text seeds the journal, after Journal.Commit and Journal.Push, after UndoStep copies the journal entry's document back into Lines, and after the matching redo path does the same, the code checks whether TextUpdateDelegate is non-null and invokes it. That is four identical pairs of lines. It is not a bug yet, but any change to how updates are reported, such as passing arguments or suppressing notifications during batch operations, would have to be made in four places and could easily drift.

I'll pull the check-and-invoke into one private helper and call it from each of those sites, keeping each call in the same position so ordering relative to journal updates and the return true stays the same. The delegate can still be null, and the helper keeps the guard. I'm leaving out a null-conditional invoke so the style matches the existing code. No callers outside the class change. A test should confirm that load, commit, undo and redo each still fire the delegate exactly once, and that nothing throws when no delegate is assigned.